When a camera has more than one truth-table cell, the individual cells can't be addressed. A lookup by a cell's own address finds nothing, so turning a single cell Off cannot delete just that cell. Each cell should be locatable by its address so that edits and deletes affect only that cell.

In the camera's location lookup, a location whose IDNode is longer than the local one is handed to GetLocalObjectFromChild. The base version just returns null, and the comment there admits that a longer path finds nothing unless a derived class overrides it. Truth-table entries carry their own RoomLocationID, so a delete addressed to one of them never resolves. I'll make GetLocalObjectFromChild search TruthConfig with Array.Find, comparing each entry's RoomLocationID to the requested location. I'll also rewrite the comment so it says a longer path is a truth-table entry.

This only works if every entry's address is unique. In the other file, SetRoomLocationNodes gives each entry its camera's address plus its own node (type 1193 with ObjectIndex). Find returns null when nothing matches, which keeps the old "not found" behaviour. If TruthConfig can be null, that needs a check. The test should add two cells with different states and assert that their addresses differ. It should then delete the second one by its address and check that only the first cell remains.